When the USB adapter is unplugged, the tool is supposed to keep watching for that same COM port to come back and report reconnection. Today the watcher reads the port name from shared state each time it checks. If the port name changes or is cleared while the adapter is away, the watcher checks the wrong port and the reconnect is missed or misreported. The watch should stay tied to the adapter's original port.

RaiseUSBAdapterConnectivityEvent updates m_bUSBAdapterConnected and starts a watch on connect. It then invokes the connectivity handlers, and on disconnect it starts a watch again. The comment there says the handlers drop the layer and its watch on unplug, and a new watch waits for the port's return. The timer callback in WatchUSBAdapter calls isComPortExits(m_strPort) and passes m_strPort as the payload when it reports reconnection. So it depends on whatever m_strPort holds at each tick. Tearing down the layer in the handlers probably resets or reuses that field. If so, the disconnect-time watch polls the wrong name, or none at all, and the reconnect event carries the wrong port.

My fix is to read m_strPort into a local at the top of the raise method, before any handler runs, and pass it into WatchUSBAdapter. The timer closure then captures it, and both the existence check and the reconnect payload use it. Reading the field later, after the handlers, would defeat the purpose. I still need to check that the handlers really clear m_tmrUSBAdapterWatch; otherwise the null guard keeps an older timer with its own captured port. A test should unplug the adapter, have the handlers alter m_strPort, then restore the original port. It should expect a connected event naming that original port.